When a unit's bound effect already exists and the computed effect id matches the one already playing, a fresh effect is still created and played again. The old one is never deleted and the visual restarts. The effect should be rebuilt only when the required effect actually differs.

In both places where the effect is refreshed, the code checks that `effectId` is nonzero and an `effect` already exists. It calls `DeleteMe` only when `effectId` differs from `effect.configId`. After that it always builds a new `UnitEffect`, sets its config, binds it to `bindEntity` and plays it. So when the id matches, the existing effect is left alive while its reference is overwritten with a new one. That probably leaves an orphaned effect playing and restarts the visual on every evaluation.

The fix is to move the construction, `SetConfig`, `BindEntity` and `Play` inside the inequality branch, so a swap is delete-then-create and a matching id is a no-op. I could also delete unconditionally before recreating. That would needlessly restart an identical effect, though, so skipping it is better. Both blocks share the same flaw, and the comment needs rewording. A test should show that repeated calls with an unchanged id keep the same instance, and that a changed id deletes the old one exactly once before the new one plays.